The first time any variable is looked up for required-variable data, the calculated value comes back as NaN. Only later reads return a real value. The first read should give the correct result too, so that calculations do not silently yield NaN on first use.

FindRequiredVariables looks up a RequiredVariables entry for a variableId in _requiredVariablesList. When nothing matches, it builds a new entry with the required variable constants, such as Velocity and NormalForce, and appends it to the list. It then returns result, which is still null on that path. The summary comment even describes this: the first read gives NaN and later reads hit the cache. That is the bug. Callers probably treat a null entry as "no value" and produce NaN.

The smallest fix is to assign result to the entry just appended, which is the last element of _requiredVariablesList, before returning. That way the creation path and the cache path hand back the same object. I will also rewrite the summary so it no longer promises null on first sight. I could restructure the method to build the entry into a local first and then add it, but indexing the last element keeps the existing Add call untouched.

Callers that check for null probably still need a look, even though they should now rarely hit that branch. A test should call the calculation for a fresh variableId and assert the first result is not NaN. It should also assert that a second call returns the same cached entry and that no duplicate is appended to the list.